One test in SaveRulesTests checks money and permissions, and it also covers far more than that. It exercises tutorial notice deduplication, the menu's tutorial option and its player preference, the save's tutorial switch, and achievement unlocking by capturing standard error. Because of this, one failure hides which rule broke, and the test touches global state such as the console and player prefs. Trim it so it covers money, permissions and the save's own tutorial switch only. Tutorial and achievement behaviour should be checked by their own tests.

Right now MoneyPermissionsTutorialAndAchievements runs a long list of checks on one game. First money and permission rules. Then it fires Tutorial.NoticeEvent("start") twice and "unit_hurt" with false, and expects exactly one new notification plus a "start" TutorialStep. It drives the main menu to switch the Tutorial option off and back on, and reads PlayerPrefs "tutorial". It turns off s.TutorialEnabled. Finally it swaps Console.Error out to count SELL_ITEM unlock messages and reads PlayerPrefs "achievement_SELL_ITEM". The menu and achievement parts depend on UI paths, process-wide console redirection and prefs. None of that has to do with save rules, and the option behaviour is probably already pinned by the tutorial job's test, which I still need to confirm.

I'll keep the money and permission assertions untouched and rename the test to MoneyPermissionsAndTheSavesTutorialSwitch. The one tutorial check that belongs to the save is that TutorialEnabled = false silences Tutorial.InfoChain. The old expected count depended on the earlier NoticeEvent calls, so I'll capture notes just before the switch and assert the count stays exactly at notes. That way it no longer relies on the "start" event having added one. I'll add a short comment pointing at where the option is covered.

There is an edge case: without the menu step, the player-pref option is whatever Start() leaves it at. If the option were off, the assertion would pass trivially. That is acceptable, because the save switch alone should suffice, but it is worth keeping in mind. With the StringWriter gone, the System.IO using is unused, so I'll drop it. The achievement-dedup check has to live in, or be moved to, a dedicated test. I need to check that such a test exists before removing this one.